Spans from the token state machine sometimes carry the wrong tags. A span ends at the last position where the machine was in an accepting state, but its tags come from whichever state the machine was in just before a dead end, or at the end of the input. When the machine has moved on through non-accepting states, the tags do not match the span's text. Tags should always match where the span ends.

As the loop walks `classes`, it records `spanEnd = index` whenever the new state is accepting. When a transition leads to state 0, it emits the open span with `GetTagSets()[previousState]`. After the loop, it emits any remaining span with `GetTagSets()[state]`. Both choices break when the machine has passed through non-accepting states after the last accept. `previousState` is then a partial-match state, and the final `state` after the loop may be non-accepting. In either case the tags describe a longer, unfinished match rather than the text from `spanStart` to `spanEnd`. The comment at the dead end even describes the wrong rule.

I will keep a `spanEndState` beside `spanEnd` and assign it in the same accept branch, so the two always move together. Both emission points will then read tags from it. I will initialise it to 1, the start state, but it is probably only read once `spanEnd` has a value, and at that point it has already been set. Re-feeding a class after a dead end should need nothing extra, because the next accept overwrites both values. I still need to check how `spanEnd` is reset there. I will update both comments to match.

Tests should cover four cases. First, an input that reaches an accepting state, continues through non-accepting states, then hits a dead end: the span must carry the accepting state's tags. Second, the same shape ending at the end of the input. Third, plain cases where the last state is accepting, which should not change. Fourth, consecutive spans after a re-feed.